The wave list shows each wave's enemy type by casting the stored index to the enemy enum and printing that. The label should instead name the enemy prefab the spawner actually spawns for that wave, so the list matches what appears on the map.

Right now WaveListGUI passes ((eEnemy.EnemyType)wave.EnemyType).ToString() to SetWave. That assumes the enum's order and names match the spawner's list of spawnable objects. Nothing ties the two together, so if they drift apart the label names the wrong enemy, or shows a bare number when the index has no enum member. The index is already used to pick an icon and, probably, the spawned prefab, so the prefab itself is the better source. I'll read spawner.SpawnableGameObjects[wave.EnemyType].name and keep the numeric EnemyType as the last SetWave argument, since the icon lookup still needs it.

Edge case: an index outside the list now throws instead of printing a number. The spawner itself probably can't handle such a wave either, but that is worth checking. The wave-list test should assert that each entry's text is the number, the prefab name and the size. Its expected name comes from the icons table, so it also pins that prefab names match the icon resource names.